Two parts of section-title normalisation are wrong. Titles ending in "DEG/M" come out garbled: "45DEG/M" becomes "DEG/M45DE" instead of "DEG/M45". A title with one bracketed part, such as "A(B)", should be searched in AS/NZS3679 but is searched in AS/NZS1163. Both mistakes make the catalogue lookup miss sections.

In the "DEG/M" branch, the code moves the suffix to the front but removes only three characters, the same length as in the "DEG" branch above it. "DEG/M" is five characters long, so two stray characters stay behind. The fix is to take strTitle.Length - 5 in that branch. The same else-if condition appears twice, so the second copy needs the same correction. I should also check later whether that duplicate was meant to test a different suffix.

The bracket case fails in Split. Splitting "A(B)" on '(' and ')' gives "A", "B" and an empty string after the closing bracket. That is three parts, so the parts.Length == 2 test never holds. Passing RemoveEmptyEntries drops the empty pieces, so "A(B)" gives exactly two parts, which is what the comment describes. Edge cases change as well. "A()B" now also gives two parts, and "(B)" gives one. Tests should check that "A(B)" goes to AS/NZS3679, "A(B)C" stays in AS/NZS1163, and "45DEG/M" becomes "DEG/M45".